Setting a style on a sectional data band label group looks the style name up among section view section data band styles. It should use the profile view sectional data band styles instead. Otherwise the name is not found, or the wrong kind of style gets applied.

In the style-assignment dispatch, the branch for a.SectionalDataBandLabelGroup reads styleRoot.BandStyles.SectionViewSectionDataBandStyles[styleName]. That is the same collection the a.SectionDataBandLabelGroup branch uses, and a comment on that branch says both groups read the section view collection. That looks like a copy-paste slip. Sectional data bands belong to profile views, so the lookup should go to ProfileViewSectionalDataBandStyles. I point the sectional branch there, leave the section data branch unchanged, and narrow its comment so it only describes section data groups.

I keep the two branches separate instead of merging them, because they now use different collections. Type-test order may matter if one class derives from the other, and that still needs a look. A test should take a sectional data band label group and a style name that exists only among profile view sectional band styles, and check that the style resolves and is applied. It should also check that section data band groups still resolve from the section view collection.